When one decision produces two planned orders, both executions share an order key taken from the decision ID. Their client order IDs can therefore collide, and a replay after restart cannot tell the two apart. Each planned order should go out under its own key. The trades view should still trace every execution back to its decision.

The order manager is switching so that a planned order's execution gets its key from the planned order ID, with the decision ID kept as the fallback. That breaks this view. The view groups decision rows and keys them by `ClientOrderIds.Key(decision)`, so it matches executions by the decision key. An execution that now carries a planned order's key would find no reasons, and its basis-point values would come out null.

I could re-key the decisions by a join, but the smaller fix is to keep the decision-keyed dictionary and add aliases. I query `planned_orders` for the trade's account, instrument and strategy, with `created_at` from one day before `OpenedAt` up to `ClosedAt`. For each planned order whose decision is already in `byKey`, I map the planned order's key to the same rows. `TryAdd` keeps an existing entry, so a decision key is never overwritten. The one-day lookback is a guess to catch plans made before the open. Executions without a planned order still resolve through the decision key. A test should pin down that an execution under a planned order's key shows its decision's reasons.